In the headless game host, the UITeamVS screen shows the timer's add and reduce buttons and picture even in a championship. A championship has a fixed match length, so these controls should be hidden with the timer. Separately, the store swiper's centred panel sits one screen off to the side when it should fill the screen.

The design table gives layout and hierarchy that the scene would otherwise provide. UISelectTeam already has its dialog children parented to their containers there, so hiding the container hides the children. UITeamVS has no such entries for btAddTime, btReduceTime and imgTime. When a championship hides ojTimer, these three stay visible, and a user could still change the match length. I am adding parent entries that point each of them at ojTimer, the same way the UISelectTeam entries work. Then the existing hide logic covers them, and I don't need special handling in the screen code. The championship test should check that Host.findButton("btAddTime") returns null once UITeamVS is reached. That test file now needs a using for GameHost.

UIStoreSwiper.textureOffset is currently 1.0f. The centred panel should span x 0 to 1, with its neighbours at -1 to 0 and 1 to 2. Offsetting by 1 pushes the middle panel into the neighbour's slot, so the value should be 0. middlePos is already 0.0f and stays as it is. I will note the intended geometry in a comment, because a bare 0 reads like a missing value.